SortableObservableCollection throws an InvalidCastException when Remove, RemoveAt or the bulk-removal paths run on items that do not implement INotifyPropertyChanged, such as plain strings. The removal methods should work for any element type, so the collection can hold simple values like labels.

Right now Remove, RemoveAt, the array-based removal and the index loop all cast each item straight to INotifyPropertyChanged whenever _handlers is non-empty. After the constructor, _handlers always holds at least OnPropertyChanged, so that cast always runs. For a collection of strings it fails. The comment in Remove even says it assumes every non-null item implements the interface. RemoveAt is worse: it has no null check at all. Only items that raise PropertyChanged can carry handlers, so the fix is to detach handlers only from those items.

I'll use a type pattern (`is INotifyPropertyChanged pcItem`) in each removal path and OfType<INotifyPropertyChanged> for the array case, rather than constraining T. A constraint would break existing non-notifying uses. The pattern match also covers null, so the separate null check goes away. The test should build a string collection, then call both Remove and RemoveAt, and assert that only "Possible" remains.